When a player submits a star rating and a review, the values are only written to the debug log and are lost. Each player's rating and review should be kept in the Firebase database, one entry per player, so the team can actually read the feedback.

Right now SendRattingAnalytics receives authId, fbId, stars and review and only prints them with Debug.Log, so nothing persists. I want to write a single JSON object carrying auth_id, fb_id, star and review under a "ratting" node, keyed by the player's authId. I'll use SetRawJsonValue on that child rather than pushing a new entry each time. That way a player who rates again overwrites their earlier rating instead of piling up duplicates, which fits "one entry per player". Newtonsoft's JsonConvert on an anonymous object keeps the field names explicit without adding a new type.

The edge case is a missing authId. An empty string is not a valid child key, so those submissions go under a "guest" key. As a result, guests share one entry and overwrite each other. Callers may need a look to confirm authId is filled in when it should be. A test should check that the node under ratting/<authId> holds exactly those four fields with the values passed in, and that an empty authId lands under "guest".